In VoiceDataManager, the method that hands voice downloads to the download scene builds its scene arguments in a dictionary named `passHash2`. Sitting next to the caller's `passHash` parameter, the name is confusing. The variable should be renamed so the two are easy to tell apart. Behavior must not change.

This method takes a `passHash` dictionary from the caller, which holds data carried between scenes. It then builds a second dictionary, `passHash2`, holding "downloadList", "nextScene", "passHash" (the caller's dictionary nested inside) and "dlType" set to 5. That second dictionary goes to `UnitySceneManager.LoadScene` for `AppState.Download`. The "2" suffix makes it look like a copy or a newer version of `passHash`. In fact it is the argument bag for the download scene, and the original hash is just one entry in it. I'll rename it `sceneArgs`, which says what it is.

The variable is local, so only its declaration, the four `Add` calls and the `LoadScene` call change. The dictionary keys must stay exactly as they are, because the download scene probably reads them by those strings. The value 5 and the `true` argument also stay. No other file refers to a local variable, so nothing else needs to change, and behavior is the same. A check that the download scene receives all four keys would be enough.